The single-record upload path and the "批量上传图像到校园网" menu item both need to keep working once the campus-network upload routines are renamed. Right now they still call the old names, so the form breaks the build and neither upload can run.

Today the form calls UploadToXueuu for one record, after building a CIndexOperation and calling EnableUpload(false, false). On success it refreshes dataGridView1. The batch menu handler calls AllUploadToXueuu. The upload routines are being renamed elsewhere in the form, so they will be UploadToAllatro and AllUploadToAllatro. The routine that checks the stored url, user and password and posts to "pcp/up_photo.aspx" is probably one of them, and it now reads the Xueuu_url, Xueuu_user and Xueuu_pw fields. Once the rename lands, these two call sites point at methods that no longer exist.

I only change the names the call sites use. The arguments stay the same: the trimmed tb_name and tb_code, true, theIndex and null. I am not adding forwarding methods under the old names, because that would leave two names for one routine. Other callers of the old names still need a search. The build is the first check. After that, a single upload should still refresh the grid on success, and the menu item should start the batch upload with the batch progress bar showing.